When an animal such as the boar bumps a rock while the player is nearby, it should turn and flee away from its current facing. For some headings, such as facing straight ahead at 0°, it turns toward its front instead. Every animal using this escape logic should reliably turn back.

After the bump, the code builds two angle ranges. The first is the player's heading plus or minus 75°. The second is the animal's own back half, from 100° to 260° past its yaw. It sorts each pair into a min and a max, intersects them, and falls back to the back range if they don't overlap. Each endpoint is wrapped with Ana.Aci180 into ±180. When a range straddles ±180, that wrapping breaks the sort. For yaw 0, the back range 100..260 becomes 100 and -100. Sorting that gives -100..100, which is exactly the front. The player range breaks the same way.

Wrapping the ranges differently afterwards would not help. Instead I keep every endpoint unwrapped. I shift the player's heading so it lies within 180° of our back (our yaw plus 180). Both ranges then sit in one continuous frame around that point, and neither needs wrapping. The final angle may fall outside ±180 or 0..360. That is probably fine if it only feeds a rotation, but it still needs a check.

The same pattern appears in tigerav_sc, deer_sc, frog2_sc, gergedan_sc, zebra_sc, lion_sc, crocodile_sc and aslan_sc, so all of them get the same fix. The test should place an animal facing yaw 0 and drop a rock on it while it is in the flee mode near the player. After some frames it should assert that the absolute wrapped yaw is clearly past 90°.